When the SOAP request builder encodes parameters, values are percent-encoded, so a value like "Ruiz & Hijos" reaches the server as "Ruiz+%26+Hijos". The server should receive the literal text. The value must still be valid inside the XML element.

Inside the Encode branch, each parameter becomes an element whose name and value both go through WebUtility.UrlEncode. That is URL encoding, not XML escaping. A space turns into "+" and "&" into "%26", and nothing ever decodes them, so the server gets the mangled text as the element's content. The fix is to escape values for XML instead. SecurityElement.Escape does that: it turns the five special characters into entities, and the XML parser restores the original text. I'll keep UrlEncode on the key for now. Element names have their own rules, and changing how names are cleaned would alter which tags existing callers produce.

The else branch has its own handling, and I still need to look at it to see whether it behaves the same way. A test should build the envelope with a value containing "&" and a space. It should then check that the parsed element's Value equals the original string exactly, for example "Ruiz & Hijos" under a "nombre" element.